The win/lose window still plays its open and close sounds through the audio manager qualified with the FallenTitan namespace, while newer UI code calls AudioManager unqualified. It should reach the audio manager the same way, so it keeps building and its window sounds still play.

WinOrClose starts the playEff coroutine with the fully qualified FallenTitan.AudioManager.singleton() in three places. In Start and Next_Level it plays "uieffect/OpenWindow.mp3", and in CloseWindow it plays "uieffect/CloseWindow.mp3". The newer scripts, such as PanoramaMap_Listen, MotionDialoge, UiEvent_Seal and FTUIButtonSound, call AudioManager.singleton() with no namespace. Some of them have no using FallenTitan at all. So the audio manager is probably reachable unqualified now, and the qualified name here either no longer resolves or at least no longer matches the rest of the UI.

I could add a using FallenTitan directive and shorten the calls. That does nothing if AudioManager no longer sits in that namespace. It could also bring in names that clash with global ones. Dropping the qualifier at the three call sites is the smaller step and matches the other scripts.

The clip paths and the coroutine usage stay as they are. I still need to check that only one AudioManager type is visible from this file, so the bare name is not ambiguous. A check should confirm the file compiles, and that opening the window, going to the next level and closing it each still play the right clip.